The Moyo end-to-end test runs the "Get data" flow twice, once for the first line and once for an added line, and the two copies have drifted apart. Only the first copy accepts the storage-access "Allow" prompt while waiting for the app to listen for the Moyo. If that prompt appears during the second download, the test hangs or fails. Both downloads should follow the same steps: tap "Get data", accept the prompt if it appears, plug the Moyo in once the app is waiting, and wait until that line shows the data as downloaded.

Right now the test copies the "Get data" sequence inline. The first copy taps the Frame whose Label reads AppResources.GetData. It then fetches the IMoyoUsbManager from DependencyService and gets the non-public instance field backing MoyoUsbManager.UsbDeviceAttached by reflection. Next it polls with StartedApp.WaitUntil, clicking "Allow" on the newest open AlertDialog that offers it, until that field is non-null, meaning something has subscribed to the attach event. After that it writes "moyo=true\n" into the UsbDeviceMonitor.DeviceFileName file under _storage and waits for lineModel.MoyoDataDownloaded.

The second copy, used for the added line, reuses the manager and attachHandlers locals from the first. It waits until the manager reports no devices, then taps. Its wait for the attach subscription never checks for an "Allow" dialog. It writes the same device file and waits on a separately captured addedModel. So the same user action is tested in two ways, and the second one silently depends on no permission prompt appearing. That dependency is a timing and state assumption that nothing in the test guarantees.

I want one private helper on the test class that takes a MoyoSectionLine and does the whole sequence, including the "Allow" handling. Both call sites then shrink to a single call. I could instead patch the second copy by adding the dialog click to its wait. That fixes today's gap but leaves two copies that will drift again on the next change. The helper's doc comment should say in user terms what it does: tap, grant storage access if asked, plug in once the app waits for it, wait for the download.

The helper fetches the manager and the reflected field itself, so the first block's locals go away. The one remaining use outside the helper is the wait for the device list to be empty before the second download. That wait now calls DependencyService.Get<IMoyoUsbManager>().GetDevices() directly. It has to stay where it is, before the second "Get data" and after the device file is deleted. Otherwise the second download could see the device still attached from the first run rather than a fresh plug-in. The addedModel local is no longer needed. The helper reads the view model by casting line.BindingContext to MoyoSectionViewModel inside the wait, which gives the same model the test cast earlier. The first block still needs lineModel for LivebornSessionId in its later assertions, so that cast stays.

Two edge cases matter. First, clicking "Allow" only when a dialog offering that choice is open keeps the helper harmless when no prompt appears. This is why it can run on both calls, even though the prompt probably only comes up the first time. Second, the helper writes the device file only after the attach field becomes non-null. That keeps the order the popup asks for: plug in only once the app is waiting. Writing it earlier could let the attach notification go unnoticed.

The test's assertions stay as they are. These cover the link's MoyoSessionDownloaded flag, picking out the fetched session by the "20261214_113000" timestamp with SessionType 1, and the grey Moyo status image in the history list. What changes is that the second download now passes whether or not a storage prompt shows up. Both downloads are also driven through identical steps, so a future change to the flow only has to be made in one place.